When a player logs in with auto mode turned on, the server is always told auto mode is off. The login call passes 0 for the auto-mode flag whether the toggle is on or off. The server should get the player's real choice, so the auto-mode setting takes effect after login.

In LoginScreen, just before the login request, the code builds a verbose log line. That line records the auto-mode flag as the conditional `(!this.AutoModeOn) ? 0 : 1`, so the log shows 1 when the toggle is on. The actual SubmitAccountLogin call on GameClient3 uses `(!this.AutoModeOn) ? 0 : 0` instead. Both branches give 0, so when the toggle is on the value the client sends does not match what it logs. This is probably a simple slip, and the fix is to send 1 in the true branch, the same as the log expression.

I'm keeping the existing sbyte cast and conditional form rather than changing how the value is built, so the argument type stays the same. A test should check that SubmitAccountLogin receives 1 when AutoModeOn is true and 0 when it is false. It is probably worth checking how the server handles the 1 value, since it may never have been sent before.